With a profile selected in the profile list, the save and rename actions work on the wrong file. Saving does not overwrite the selected profile's file, and renaming either cannot find the old file or leaves it behind next to the new one. The text the list shows for an entry is probably not the same as the profile's file name on disk. Saving and renaming a selected profile should always act on that entry's real file in the profile folder, so users do not end up with stray or duplicate profile files.

The save path and both rename paths in this window build a file path the same way when ProfileList has a selection. They take the selected ComboBoxItem's Content and put it between MainPage.Define.ProfileFolder and ".pf". Saving writes the combined buffer to that path. Renaming reads that path, writes the new name length into Buffer[209] and the name bytes from 208 + 1 onward, writes the result under ProTextBox.Text, and then deletes the old path. All three depend on Content being exactly the file's base name.

That assumption is probably wrong now. The item's visible Content seems to be a display label, perhaps shortened or decorated, while the real file name is kept on the item's ToolTip. When the label and the file name differ, ReadAllBytes throws on a missing file, WriteAllBytes creates a new file named after the label, and Delete does nothing. I still need to check the code that fills ProfileList (ListProfile, probably) to confirm the ToolTip is set to the bare file name, without folder or extension, on every item it adds.

The fix is to read the file name from ToolTip wherever a selected item's file is resolved. That covers the save branch and the read and delete calls in both rename handlers. I could instead parse the label back into a file name, or look the file up by the name stored inside each profile. Both are fragile and duplicate logic the list builder already has. Since the item already carries the name, using it keeps the file-system identity apart from how the entry is displayed. The comment in the save method says the selected entry's Content names the file, so it has to say tooltip instead, or it will mislead the next reader.

ToolTip is typed as object, and string concatenation calls ToString on it. If any item has no ToolTip, the path quietly becomes the folder plus ".pf" instead of failing loudly. That is another reason to confirm every item gets one. If the ToolTip ever held a richer object, such as a ToolTip control, ToString would not give the name, so it must be a plain string. The branches with no selection use ProTextBox.Text and do not change. Resetting SelectedIndex to -1 after a rename also stays as it is.

I should search the rest of the project for other places that cast ProfileList items and read Content to build a path. Loading or deleting a profile probably has the same pattern and should move to ToolTip too, so every file operation agrees. Anything that compares Content with ProTextBox.Text for reselection also needs a look, because a label that differs from the file name would make that match fail.

A test should build a profile list where an item's displayed text differs from its file name. It should then check three things. Saving with that item selected overwrites the file named by the ToolTip and creates no new file. Renaming reads that file, writes the new file under the typed name with the updated name bytes at offset 209 and following, and removes the old file. The no-selection save still writes under the typed name.